When the STD message form loads its controls asynchronously, the background worker builds them directly on a non-UI thread. That can produce cross-thread errors or a broken, half-built form. If the background load fails, the form can never retry, because a worker already exists and every later asynchronous call is ignored. Control initialization should always happen on the UI thread, should never run twice once the form is loaded, and a failed background load should not block later loads.

Right now the asynchronous branch creates `init_worker` once, hooks `init_worker_DoWork`, and starts it. `DoWork` sets the interface culture on the worker thread and then calls `InitFDControls` directly, on that worker thread. `InitFDControls` creates and changes controls owned by the UI thread, which WinForms does not allow. Also, `init_worker` is never cleared. If the worker throws, every later asynchronous call sees a non-null worker and does nothing.

In `DoWork` I keep the culture setup and marshal the call itself. If `InvokeRequired` is true, I use `Invoke` with the existing `OnEndHandler` delegate, since it already fits a parameterless void method. Otherwise I call `InitFDControls` directly. I use `Invoke` rather than `BeginInvoke` so the worker only counts as done once the controls are built. That way `RunWorkerCompleted` reports a real result, and errors thrown inside `InitFDControls` come back through `Invoke` into the worker's `Error`. In `RunWorkerCompleted` I reset `init_worker` to null only when `ev.Error` is set. A successful worker stays in place, so later asynchronous calls are still ignored.

The existing comment notes that a synchronous call can still run `InitFDControls` while loading, because `loaded_` is not yet set. So I add a guard at the top of `InitFDControls` that returns early when `loaded_` is true. This prevents a second build once loading has finished. Whether `loaded_` is set at the end of `InitFDControls` still needs checking. One case to keep in mind: if the handle isn't created yet, `InvokeRequired` returns false and `InitFDControls` runs directly on the worker thread. That case still builds the controls off the UI thread. Tests should check that control creation happens on the UI thread, that a failed worker allows a later retry, and that a call after loading does nothing.